The check that loading a scene by name lands on the right scene sits as its own test among the rule tests, though it describes what loading does. It belongs with the scene-loading job test. The music test also never checks where playback lands once Play is clicked after the wait.

Today the scene-loading job test in JobTests stops after asserting build index 1 and a non-null Game. The by-name case lives separately in RuleTests. There it calls Play.Start(toMenu: false), steps two frames, stops SceneLoader's coroutines, calls LoadScene("Game"), waits 0.6 seconds and expects the active scene to be named "Game". I am moving that sequence to the end of the job test and deleting the RuleTests fact, so the assertion lives in one place. Restarting with Play.Start inside the same test should give it a fresh state rather than leaning on whatever the first half left behind, though it still needs a look that a second Start in one test resets cleanly.

In the music test, the position after Play.Wait(15) is only bounded loosely, between 8.69 and 15.66 seconds. I want to pin what clicking "Play" does to playback. Right after Play.Click("Play"), timeSamples divided by 44100 should fall between 15.65 and 15.7. That is a tight window, so the test catches a click that leaves the position stale.